The Honduras consecutive-number adjustment refers to the receipt voucher type by a name that no longer fits how the `TiposComprobante` enumeration is being organized. Customer receipts need to keep having their consecutive updated alongside invoices, credit notes, debit notes and remissions. The project must keep building.

Today, the Honduras branch calls AjustaConsecutivosHonduras.ActualizarConsecutivo in turn for Factura, NotaCredito, NotaDebito, Recibo and Remision. The TiposComprobante enumeration is being settled on descriptive member names. The CAI configuration screen is also moving from abbreviations like FAC, NCR, NDB, RMS and RCB to Factura, NotaCredito, NotaDebito, Remision and ReciboCliente. For receipts the chosen name is ReciboCliente, so this call has to use it. Otherwise the code probably stops compiling, or, if Recibo survives, it refers to something other than the customer receipt the CAI ranges are keyed on.

I am only renaming the argument. The sequence of calls and the other four types stay as they are. I still need to check the enum definition to confirm that ReciboCliente maps to the same comprobante record that Recibo did. I should also search for any remaining uses of Recibo or the old abbreviations. A test should confirm that the Honduras path still updates the customer-receipt consecutive.